The purchase tests reach into a private method of IAPManager through reflection to feed it hand-built receipts. This ties the suite to an internal name and signature, so renaming or reshaping that helper breaks tests even when purchase behaviour is unchanged. The purchase tests should exercise IAPManager only through its public surface, such as what IsSubscribingWith reports.

Right now ReceiptFieldChecksForSubscriptionManager looks up checkIfProductIsAvailableForSubscriptionManager by name with non-public instance binding flags. It invokes the method on a freshly added IAPManager component and compares each boolean result with a table of receipts. If that private helper is renamed, GetMethod returns null and the test fails with a null reference, not a useful assertion. If its parameters change, Invoke throws. Either way the failure says nothing about what a player sees. The comment on the test also admits the helper is reached only after validation passes, so it covers an internal step rather than an outcome.

I'm deleting that test outright rather than rewriting it to reach the helper another way, for example by widening its visibility. Making internals visible just for tests is the coupling I want to remove. The test before it already checks the outcome that matters: after an invalid receipt, the log contains the invalid-receipt marker and IsSubscribingWith(Id) stays NotSubscribing. Once the test is gone, the System.Reflection import has no user and goes too. The J, GoogleReceipt and Bought helpers are probably still used by the remaining tests, so they stay, but that needs a quick check.